Samplers expose their inject volume to callers, but there is no matching way to get at the property that holds the position a sampler injects from. Callers who need to read or bind the inject position, for example alongside tray layouts and the sampler list, have to look it up by name themselves.

The helper has one accessor, GetInjectVolumeProperty. It returns the device's "Volume" child cast to IProperty, or null when the device is null or has no such child. Work elsewhere now offers inject devices filtered on their Connected state and exposes the raw tray definition through TryGetTrayDefinition. That is probably so a position can be picked from the tray layout, and for that, code needs the sampler's position property. I would rather not have each caller spell out "Position" itself, so I'll add a twin accessor, GetInjectPositionProperty, backed by a private constant for the name. It keeps the same null-tolerant shape and the same as-IProperty cast, so a child of another kind gives null rather than throwing.

Tests should check that it returns null for a null device and for a device without a Position child. A device with a Position property should return that property. The callers that will use it still need a look.